The sleeve helper classes in the same assembly cannot read the placement form's sleeve rule list or its sleeve and box-out family lookups, because those are private to the form. They need access from other classes so that the grid's rule and family editors can be filled and bound.

Today SleevePlacementGridBuilder exposes SleeveDefinitions, SleeveFamilyLookup and BoxOutFamilyLookup as private expression-bodied properties over its fields. The small static helper classes that read these from the form sit outside the class: one returns form.SleeveDefinitions, and two more return each family lookup so their Keys can feed the editors. Those calls will not compile while the members are private. I am widening exactly these three properties to internal. That keeps them inside the assembly. I am not making the fields themselves accessible, and I am not making the members public.

BoxOutDefinitions has no reader outside the class yet, so it stays private. I am also adding a using for alleBex.Core.Revit.Framework, which the class's other partial file also imports. It is probably needed for types the form uses. A build is the main check. A test should confirm that the helpers return the same list and dictionaries the form holds.